The cave treasure events are misspelled: CaveAwardsView exposes OnCoinPikedUp and OnCrystallPikedUp, while the HUD's own coin handler is already spelled OnCoinPickedUp. The mix of spellings makes the API harder to search for and easy to subscribe to wrongly. The events and the code that listens to them should use the correct "PickedUp" spelling.

When a treasure is tapped, CaveAwardsView credits coins or crystals through app.controller.Data.Currency and then raises OnCoinPikedUp or OnCrystallPikedUp with the treasure and the count. CaveHudPanel subscribes in OnEnable and unsubscribes in its disable path. Its handler names are already inconsistent: the coin handler is OnCoinPickedUp, but the crystal handler is OnCrystallPikedUp. I am correcting only the "Piked" typo. I leave "Crystall" alone, because changing it would spread into other identifiers and is a separate decision. I also rename the HUD's crystal handler so it matches the event it listens to.

This is a pure rename: behaviour and signatures (TreasureItemView, int) stay the same. Because these are C# events, any subscriber I miss fails to compile instead of breaking silently. So a build is the main check, and I still need to search the project for other uses of the old names. Serialized data and UnityEvents are probably not involved, since these are plain C# events. The summary comment on the class should use the new names too. A test could confirm that tapping a coin treasure raises OnCoinPickedUp with CoinsCount, and tapping a crystal raises OnCrystallPickedUp with CrystalsCount.